Every test class in the Program.Tests project carries its own copy of the same reflection helpers. These cover the build's bin folder, reading a private field, calling a private method, and walking all controls of a window. The copies have already drifted apart. Some search base types and some do not, some include public members and some do not, and one uses a different field-reading signature. The tests should share one consistent set of helpers, so that every test reaches forms and pages the same way and a fix to a helper is made only once.

Today PagineV7Tests declares its own Bin, Tutto, Campo, Chiama and Tutti. Campo walks up the base types looking for the field with Tutto, which is public, non-public and instance. Chiama finds a method by name and argument count, invokes it, then calls Application.DoEvents. Tutti flattens the control tree recursively. DisegnoTests has identical copies. DocumentiTests has a Chiama bound to FrmMain with only non-public flags, and a Campo without Public. InformazioniOpzioniTests and SPDTests have a one-level Campo that would fail with a null reference on an inherited field instead of a MissingFieldException.

I'll move the most capable versions into one internal static class in the test project and pull it in with using static. That way the call sites in every test class but one stay unchanged. A base test class is the other obvious route, but some of these classes are IDisposable with their own setup, and nested helper classes also use Tutti. A static import fits all of them without touching inheritance. Bin now resolves from the helper class's assembly location, which is the same test assembly, so the path stays the same. DocumentiTests keeps a thin instance Chiama that forwards to the shared one with frm. Its lookup now uses the runtime type and includes public methods. That is probably harmless but worth a look if any overload names clash. One remaining file calls an untyped Campo with casts, so it has to switch to Campo<T>.

The existing tests are the check here. They should compile and pass unchanged against the shared helpers, and in particular the ones that read inherited fields through Campo should still find them.